The master product inventory page fails when it renders its paginated table. The page passes parameters under names the shared table component does not use for its event callbacks, loading flag, column count, header and CSS class. The table should render, search, paginate, change rows per page and show its loading state like the other admin tables, so inventory can be browsed again.

The page builds a PaginatedTable<GetMasterProduct> by hand and passes it OnRowsPerPageChanged, OnSearchTextChanged, OnPageChanged, Loading, ColSpan, Class and HeaderContent. Blazor throws when a component gets a parameter name it does not declare, unless it captures unmatched values. So this probably fails at render time. Even if it did not, the callbacks, loading flag and header would never reach the table. The Discount, Attendance, AllAttendance and dashboard appointments pages have the same drift, with their own invented variants such as ColumnCount, OnPaginatedBtn and TableLoading. I am fixing those alongside. I could rename the component's parameters to these friendlier names instead, but the call sites disagree on the spelling of the search, paging, loading and column-count parameters. It is safer to match what the component declares: RowsPerPageChanged, SearchBar, Paginated, tableLoading, THCount and TableHeader.

I need to check that these names match the component's declarations exactly, including the lowercase tableLoading. Class has no counterpart there, so I drop it rather than invent one. I still need to check whether the table applies its own "table" styling. Dropping sequence 19 leaves a gap, which is fine because sequence numbers only have to increase. THCount stays 9 to match the header cells. A bUnit test should render the page without an exception and confirm that search, paging and rows-per-page reach their handlers.